Breakable objects that explode set their explosion animation through a local per-file list. Other actors are being moved onto the shared, generated animation index lists. This object should follow suit, so that its blast effect plays the intended large explosion animation and stays in sync if the animation data is re-exported.

The breakable's explosion branch chooses a damage source: the last-hitting player if there is one, otherwise the breakable itself. It then sets the spawned explosion's animation from `ExplosionList.Explosion`, a hand-maintained enum whose value may not match the actual index in the explosions animation set. Elsewhere, rocks, flying enemies, the kamikaze and the boss platform are switching to the generated `AnimationData` lists. For example, rock explosions now use `ExplosionsAnimList.RockBigExplode01`. The right entry for this blast is the large 96-pixel explosion, so I'll use `ExplosionsAnimList.ExplosionLarge96`.

The attack box, damage dealer, 20 damage, flags and camera shake stay as they are. Only the animation index changes. I still need to check that this file's usings resolve `ExplosionsAnimList`, since other files qualify it with `AnimationData.`. I also need to check whether the old `ExplosionList` is used anywhere else before it goes. A test should confirm that the spawned explosion's current animation equals the `ExplosionLarge96` index.